The farm scene (Scene_Farm) still refers to constants by names that do not match what the rest of the game uses. Examples are object types, facility types, horse sex values, quest IDs, task states, server reply codes and system sound IDs. It also imports the BridaFen namespaces, which probably no longer serve it. The scene should build against the same shared definitions as the other scenes. Its behaviour should stay as intended: extra-farm count, stall count, breeding checks, the no-horse relief quest, the training quest hook and menu sounds.

Right now Scene_Farm reads the user's inventory and caps the extra-farm count at 10 using ObjectData.Type.FARM_COUNT_UP. It counts stalls by comparing facility types against FacilityData.Type.CASTLE_STOCK. It decides male and female through HorseData.SexType. It polls its fetch tasks for TaskBase.TASK_STAT.TASK_STAT_DONE and checks replies against SERVER_RESULT.SUCCESS. It looks up the menu sounds as AudioDB.System.SE_VIEW_OPEN and SE_TAP_MENU. The quest IDs it uses are QUEST_ID.TRAINING and QUEST_ID.NO_HORSE. The scene is written against a vocabulary the shared code no longer seems to use, so it probably does not build, and it is the odd one out.

Other scenes being brought in line use the real shared names: _NetTask.OBJECT_TYPE, DOCMParam.SEX_TYPE.SEX_TYPE_MALE and the lowercase AudioDB.System entries such as kettei_huka. So the fix is to rename, not to add a compatibility layer. Keeping the old names alive through aliases or wrapper enums would be the other route the code hints at. I don't want that, because it would spread two vocabularies across the project and hide mismatches in the numeric values. The BridaFen usings go with it; the file should rely on _NetTask and the game's own helpers.

The mapping needs care because some of it is semantic rather than spelling. FARM_COUNT_UP becomes OBJECT_TYPE.EXTRA_FARM and CASTLE_STOCK becomes OBJECT_TYPE.BUILD_EXTRA_FAC. That second one is an object type used against fac.mType, which I should confirm matches what the server puts in facility records. The stats become STAT_DONE and SERVER_RESULT_OK. The quest the scene watches becomes QUEST_NORMAL_106, and the relief quest becomes QUEST_NO_HORSE_RELIEFE. The odd spelling is the real name, so I leave it as is. The sounds become window_open_a and ok. I should check that these are the sounds the designers want for opening the top menu and tapping a menu item.

There are a few edge cases to keep exactly as they are. The inventory loop still takes Mathf.Min(10, (int)obj.mNum), and it still assigns on every match, so the last matching entry wins. The stall loop still skips null facilities and anything not of the extra-facility type. In the item-horse loop, any horse that is not male still counts as female, so only the male constant changes there. In the breeding check, horses with resMax <= 0 are still skipped, and both sexes are still required. The synthetic no-horse quest object now casts OBJECT_TYPE.HORSE to ushort instead of uint. I need to confirm mObjectType accepts that cleanly and that the comparison elsewhere still uses uint.

Other files need the same treatment where they use the retired names, and the shared enums have to actually define every member I reference. I should search the project for the old identifiers so nothing is left half-migrated. I should also check that QuestMng.UpdateQuestData still takes the same array.

A test should pin down several things. An inventory with an extra-farm entry above 10 gives exactly 10 extra farms. Only extra-facility entries raise the stall count. A fetch that completes with SERVER_RESULT_OK and both sexes present passes the breeding check, while one missing either sex builds the relief quest with a horse object of count 0. The quest branch fires only for QUEST_NORMAL_106. The scene must also compile without the BridaFen namespaces.